The status logic class is hard to read because its local variables have names that say nothing about what they hold. Lookups of the character model are called `component`, and lists are called `list`, `list1`, `res` or `res1`. The add-status routine also has a flag called `isBoll`, a random roll called `SuccessScale` and a Silence check called `frear`. Anyone tracing how statuses are added, refreshed or cleared has to keep decoding these names. Please give the locals names that say what they hold. Game behaviour, public signatures and data-facing names must stay exactly as they are.

The methods in this class each fetch a `CharInstanceModel` from the receiver. If the receiver has none, they fall back to the `CharInstanceModel` on the `CharObj` of its `CharPartCtr`. They then walk `m_CharStatusResList`. This lookup appears in ClearCharStatusAboutPassiveSkill, ClearCurrentStatus, GetStatus, the buff/debuff list method and GetCurrentStatusFuncEventListForStatusID. Each of them stores the result in a local called `component`, while the big add-status method already calls the same kind of object `charModel`. Several methods also reuse `list` and `res` for quite different things: a list of status entries, a list of func events, and a single entry. Some names are actively misleading. `SuccessScale` is a roll from `Random.Range(1, 100)`, not a scale. `isBoll` really means "an existing matching entry was found". `frear` records whether Silence was already active before the new entry was added.

I will rename locals only. The model lookup becomes `charModel` everywhere, which matches the add-status method. The event list in GetCurrentStatusFuncEventListForStatusID becomes `eventList`, with `matchingResList` and `typeEvents` for its inner values. The result of `LObjectIndex.ListStatusFuncByModelID` becomes `funcEvents` in both places it is fetched. `isBoll` becomes `foundExisting`, `SuccessScale` becomes `successRoll` and `frear` becomes `hadSilence`. The InjuredCount list becomes `injuredCountEvents` and the SelfSkillEmphasis list becomes `emphasisEvents`. In ExcuteStatusEvent, `list` becomes `statusEvents` and `param` becomes `eventTypeName`, and IsJudgeForward's list becomes `statusResList`. The comments that mention `isBoll` have to be updated too, or they will point at a name that no longer exists.

I could pull the repeated model lookup into a shared helper, since the code clearly invites it. But the copies differ slightly: some log "Find CharInstanceModel faild" and some return silently. Folding them together would either change what gets logged or need extra parameters. That is a behaviour question, not a naming one, so I am leaving the structure alone. For the same reason I am not touching public parameter names like `Recevier`, data fields like `MoldeID` and `Paramet4`, or method names like `ExcuteStatusEvent`. Those may be referenced elsewhere or tied to data. The method that reads statuses by func type keeps its local `charMode`. Only its result list gets a clearer name there.

The risk in a rename is scoping. C# rejects a local whose name clashes with one in an enclosing scope. In the add-status method, the earlier `list` in the else branch of the func-event loop and the later `list` in the InjuredCount block were sibling scopes, so both were legal. Giving them distinct names (`typeEvents`, `injuredCountEvents`) keeps it legal and removes the ambiguity. I have to check that `funcEvents` does not collide with any outer local in that method, and that every use of a renamed local is caught, including lambdas like the `Any` check for Frozen/Sleep.

No logic changes. The conditions, the 1..99 roll compared with `<=` against `AddSuccessScale`, the boss and status-210 exclusion, and the order of checking Silence before adding the new entry all stay as they are. Related classes get the same kind of local-name cleanup (for example `component` to `charCtr`, `temp` to `paramets`) to keep the codebase consistent. Each of those should also be checked on its own for scope clashes.

The main check is that the project compiles with no new warnings. After that, existing behaviour should match. Adding a status twice within its cooldown should neither refresh it nor stack a second copy. A passive-skill or expired entry should still cause a fresh entry to be created. The first Silence should still interrupt the current skill and later ones should not. Boss receivers should still reject Frozen/Sleep statuses and new copies of status 210.